In four-parameter processing mode 0 and in free mode, the plane conversion returns x and y from the source plane but keeps the datum branch's height. So its h disagrees with BlhToXyh. It should return the matching input height, and an expert user's height should stay 0.

In both conversion paths in this file, LNorth and HNorth hold the source-ellipsoid plane coordinates. When the four-parameter step runs in mode 0 or free mode (PaneModel 4), Coord.FourParamXYTransform maps them and they overwrite x and y. That discards the seven-parameter x and y, but h is never touched, so it probably still holds the datum branch's value. The step also yields h_utilize, the input height that belongs to those coordinates, and it goes unused. The other routine's matching branch takes h from HH, so the two conversions disagree on h exactly in this mode.

I'll set h to h_utilize in both branches, but only when datumPar.UserType < 3. An expert user's h must stay 0, and the other routine's unconditional h = HH gets the same UserType guard so both match. The test becomes a theory that covers the existing mode-1 case and mode 0 for UserType 1 and 3. It checks that BlhToXyh, ConvertBlhToXyh and the geodetic variant agree, and that in mode 0 h equals H0, or 0 for the expert user.